The video device queues events under the wrong event types. Video errors go out as generic Video events, and indirect member list changes use an event type the consumers don't handle. Listeners without a direct video callback miss or misread these notifications. Each should arrive under the event type consumers dispatch on.

When m_vidEvent is null, this device falls back to QueueEvent. A video error is wrapped as DevEventType.Video, both in DevEventArgs and in VideoArgs. That makes it look like an ordinary video event, so a queued consumer cannot tell it is an error. The indirect member list change is queued as DevEventType.VideoIndirectList with VideoPartnerArgs. The same kind of cleanup is happening elsewhere, where events move to the type the consumer switches on (Failure becomes CallReply, VoiceMail becomes MsgWaiting). That suggests the dispatch side expects VideoError and VideoMember. I should confirm that in the consumer's switch before relying on it.

I'll change only the type passed in both places, in the outer DevEventArgs and in the inner args, so they still agree. The payloads stay VideoArgs and VideoPartnerArgs. The m_vidEvent direct-callback path stays as it is. I also need to check that nothing else still subscribes to the old VideoIndirectList value. A test should clear m_vidEvent, trigger an error and a member list change, and check the queued event types and args types.